The panel settings window still refers to the heatmap, gauges and options panel kinds by names the panel-kind enumeration no longer uses (Heatmap, Gauge, Gex). The project therefore probably doesn't build, and these three panels can lose their settings pages and help topics. The settings window should follow the current panel-kind names, so each of these panels keeps its existing settings and help page.

The settings window keys three things on PanelKind. The first is the help-topic switch: heatmap to "heatmap-reglages", gauges to "heatmap-jauges", GEX to "graphique-gex", Chart, DOM, Tape and Journal to their own topics, and anything else falls to "plateforme-comptes". The second is the tab-grouping dictionary, where the heatmap has its "Carte" and "Bulles" groups. The third is the field-section dictionary with the gauge dials and map rendering fields, plus an empty entry for the GEX panel. All of them still use Heatmap, and the help switch and the field-section dictionary also use Gauge and Gex. Elsewhere the toolbar and the academy window already add panels as PanelKind.Gauges and PanelKind.Options and are switching heatmap to PanelKind.Bookmap. So the enum probably now names these kinds Bookmap, Gauges and Options, and this file is left pointing at members that no longer exist.

The fix is a pure rename in this file. I could bring back old aliases on the enum, but then two names would mean one panel, and the other callers have already moved to the new names. So I keep the key strings and every section and field exactly as they are and change only the enum member each entry hangs on. The user-facing "Heatmap" label and the "add-heatmap" action id stay the same. Only the internal kind changes.

If a renamed member were missed in the help switch, it would fall to the default silently and open the accounts help. A missed key in the dictionaries would leave the panel with no settings. A test should open settings for Bookmap, Gauges and Options and check that each gets its help topic and its non-empty section list, except Options, which should get an empty one. I still need to check other switches over PanelKind, such as the labels, for the old names.